The editor's ancestor walk can hang when the chain reaches an element inside a 3D scene or an object that is neither kind of visual. The drop-down focus-loss handling can also throw when no popup exists. Both should end cleanly, so the editor stays usable in those layouts.

The ancestor walk loops over `currentAncestor` and only advances inside one branch, where it computes `preAncestor` and assigns it back. When `currentAncestor` is not matched by that branch, nothing changes, so the loop probably spins forever instead of reaching the final `return false`. A `Visual3D` is the realistic case, since it has a parent through `VisualTreeHelper.GetParent` but does not fall into the 2D path. I give `Visual3D` its own branch that steps to that parent, so a walk through a viewport still climbs to the 2D host. For anything else I set the ancestor to null so the walk ends and returns false. I do not try to cover logical-tree parents for those objects. Stopping is enough to remove the hang.

In the focus-loss code, the context-menu workaround reads `this.Popup.Child` without first checking that `this.Popup` exists. I add a null check on `Popup` in the same short-circuit chain, so the code falls through to the `DropDownStaysOpen` check and `ClosePopupInternal`, as it already does when `Child` is null. Tests should cover a walk from inside a `Viewport3D`, a walk hitting a non-visual object that returns false, and focus loss with no popup that does not throw.